Pressing Escape, B or Back on the high score screen takes effect even while its intro is still running. The screen can be popped part-way through its entrance, which leaves transitions half-finished. The back input should only count once the intro has completed.

Right now Update checks Escape, and B or Back on m_PlayerIndex's pad, on every frame. If any of them is triggered, it plays the MenuBack sound and pops the screen. Nothing ties that to the intro, so a press during the entrance pops the screen while its intro transitions are probably still queued. The screen already has an m_Active flag that should be set once the intro has run. The simplest fix is to guard the whole back-input condition on m_Active instead of adding separate timing logic. I would not try to cancel the intro on back, because that means tearing down queued actions mid-flight. Input before activation is simply ignored.

The existing tests wait a fixed 60 frames before pressing Escape. That wait no longer says what they depend on. They should instead wait until m_Active becomes true, with a frame limit, and then press Escape and expect MainMenu. A test could also pin that an early Escape leaves the screen in place.